Room order lookups and saves are not scoped to the current store. Saving an order for an existing room inserts instead of updating, or updates by mistake, and fetching a room's order can miss the right record. Both should match on the room plus the current SID and SPID.

The existence check before the update compares `CommBusiness.SID` with `roomOrder.spid` and `CommBusiness.SPID` with `roomOrder.sid`. Those two fields are swapped, and they are read from the incoming object, not from the row `i`. So the predicate filters rows only by `roomid`, and the SID/SPID part becomes a constant that is usually false. That sends the save down the insert branch, or lets it update across stores. The fix is to test `i.sid == CommBusiness.SID` and `i.spid == CommBusiness.SPID` on the row. The lookup method has a similar slip: it compares `i.sid == i.spid`, which only matches rows whose two ids happen to be equal. It should compare against `CommBusiness.SID`.

I am keeping `Single()` as it is. If the (roomid, sid, spid) key is not unique in the data, that still needs a look. Tests should pin down that saving an order for an existing room in the current store updates that row. They should also check that the lookup returns the order whose sid differs from spid.